The aromatic amino acid total (芳香族アミノ酸総和) currently also adds in Triptophan and Histidine, yet only edits to Phenylalanine or Thyrosin trigger a recompute. The result drifts out of sync and includes the wrong components. The total should be Phenylalanine plus Thyrosin only.

Right now this step runs when itemCode is empty, "Phenylalanine" or "Thyrosin". It sets AromaticAminoAcidTotal to the sum of Phenylalanine, Triptophan, Histidine and Thyrosin, then adds "AromaticAminoAcidTotal" to resultItemCodes. The comment already admits that changing Triptophan or Histidine alone leaves the stored total stale. Either trigger list or formula has to change. The intended definition is Phenylalanine plus Thyrosin, so I drop the other two terms and keep the trigger list. That brings the formula in line with the triggers. Adding Triptophan and Histidine to the trigger list instead would only paper over the wrong definition.

The comment needs rewording so it no longer says those two are summed. Anything downstream that reads AromaticAminoAcidTotal will probably see lower values, and I still need to check whether it expects the old total. A test should set all four amino acids, recalculate with an empty itemCode and with "Phenylalanine", and assert the total equals Phenylalanine plus Thyrosin.